The import model no longer builds against the shared basics library it uses. The result states it checks (Successful, Failed, Exception) and the Failure result icon do not exist there, and the base-model constructor and the progress service's AddProgress do not accept the named arguments passed today. The import screen should build again and still report each archive correctly: an all-successful import shows success, and any failure or exception marks that device's import as failed, with a message and the yellow marker. The automatic import's success check needs the same fix.

Today the result handling in ImportDataModel branches on the highest item state. Exception publishes a single import error with the max-state message. Successful runs the success path on the dispatcher. Failed publishes every item, and since AddImportErrorToResult drops earlier entries with the same serial number, only the last item's message survives. The library's ResultState has only Ok and Error, and the importer reports both a failure and an exception as Error with its message. So the Exception branch cannot stay: there is no state for it to match.

I am mapping Successful to Ok and Failed to Error, and removing the Exception branch rather than trying to tell exceptions apart, for example by their message text. That would be fragile, and the importer already puts the useful text into the item's message. The cost is a change in behaviour. An exception now takes the per-item Error path, so a device's shown message is the last item's message, which may not be the one that raised the exception. I will update the comment to say that Error covers both cases, so nobody re-adds a branch that can never be hit. The error row's icon becomes ActionResultIcon.IconYellow, which matches the yellow point image already set beside it.

The base constructor is now called with only the two helpers, because it no longer takes the docking, import-allowed and folder-change flags. I still need to check how the base now sets docking visibility, whether import is allowed, and whether the user may change the folder, so the import screen keeps the behaviour it had with false, false and true. AddProgress moves to positional arguments, and I must confirm the order is still interruptable, worker method, then the argument array. ImportData still reads the job Guid as the third element of that array. In the auto-import code, the per-item check becomes a comparison against Ok, and its AddProgress call passes null explicitly for the arguments.

A test should pin down three cases. A result whose items are all Ok takes the success path. One Error among several Ok items publishes an error for that device with IconYellow. An Error produced by an importer exception surfaces its message.